The Up and Down bindings meant for the mouse scroll wheel are tied to the generic Negative2 axis, so scrolling does not step up or down the way it should. Scroll-wheel movement should be a named, dedicated input for these bindings, so they read clearly and behave reliably.

At present the default bindings map UpKey to Axis.Type.Negative2 and DownKey to the same axis with a trailing true, which is probably an inversion flag. Negative2 is a vague name that hides the intent, which is scroll-wheel input. I want a dedicated MouseScrollwheel member on Axis.Type so these bindings say what they mean, and so the axis-reading code can handle the wheel on its own terms rather than as a generic second negative axis.

The InputBinding constructor that takes an axis is also changing, since DownKey now passes null before the boolean. That slot is probably a new optional argument, perhaps a modifier or threshold. Every other axis binding and the constructor overloads need checking so the true still lands on the inversion parameter and not on the new slot. Other uses of Negative2 probably need a look too. A test should pin down that scrolling one way fires UpKey and the other way fires DownKey, each exactly once per notch.